On the RF putaway confirm (BaseInfoService/PutawayConfirmNew), an operator scans a pallet and the location where it is put, and often leaves the quantity empty so that the whole task is confirmed. Today an empty quantity is not treated as "the whole task", and the path that looks up putaway lines without an assigned task selects the wrong lines. The wanted behaviour is this. An empty quantity confirms the scanned pallet's open task on that location. The other pallets' tasks stay open. A quantity larger than the pallet's task is refused with a clear message. Without this, RF putaway cannot be used the normal way.

There are two places where the confirm reads the quantity. Both call Convert.ToDecimal(putawayqty) directly. An empty string makes that call fail, so it never reaches the existing rule in the following line that says a zero quantity means "use the available received quantity". I will treat a null or empty putawayqty as decimal.Zero in both places, so that rule applies. I keep the existing checks: an explicit quantity is still compared against what is available and can still be refused. The refusal for a too-large quantity should stay as it is.

The second problem is in the !isAssign branch. It adds a PT_STATUS_SC In (Complete, Closed) condition to the query model. That means it only looks at lines that are already finished, which is the opposite of what a confirm needs. I will drop that condition item. In its place I will filter inside the LINQ Where next to RECEIVED_QTY > PUTAWAY_QTY, excluding PutawayStatus.Complete and PutawayStatus.Closed, so only open lines with quantity left are candidates. I filter in the Where rather than flipping the condition item to a "not in" method, because I am not sure the query-model helper supports that method. I still need to check that no other caller relied on the old status filter.

The test needs a receipt received on several pallets, with tasks created by AutoPutawayAsPossible. It then confirms the first pallet on the rule's location with an empty quantity. It should pin three things. The confirm returns EXEC_RESULT "Y". Only that pallet's task moves to status 30 while the other three stay at 20. Confirming a second pallet with quantity 9, more than its task, returns "N" with WebApiService_000064.